The lucky-bag rule UI tests select rows in the rule list and the bag grid by setting the focus programmatically. That bypasses how a user actually picks a row, so the tests can pass even if clicking a row fails to load the rule's fields or refresh the components grid. The tests should select those rows the way a user does, with the mouse.

Right now the test picks the third rule with ui.Focus(2) and the second bag by assigning ui.Bags().FocusedRowHandle = 1. Then it checks that the edit fields, the status bar operators and the Goods_No columns of the bag and component grids follow. Setting focus directly only proves the handlers tied to focus changes work. It says nothing about the mouse path a user takes, and that path is where selection bugs would probably surface. So I want a helper on Ui, ClickRowHeader(view, row). It gets the underlying DataGridView from view.GridControl.Grid and takes the row header's rectangle with GetCellDisplayRectangle(-1, row, false). It then invokes the protected OnMouseDown, OnMouseUp and OnMouseClick through reflection at the centre of that rectangle, and finishes with Application.DoEvents().

I click the header rather than a data cell so that no cell editor opens and interferes with the assertions. The rectangle is only valid if the row is on screen; these grids are small, but it is worth keeping in mind. The assertions stay as they are. They should pin down that a real click on rule row 2 loads LB202612050001 with its dates and operators, and that a click on bag row 1 switches the components to G1002,G1004.